Two checks in the dashboard data access layer look in user_tables to see whether MU_PROCSETTING and MU_PROC_MRYEAR exist. Each opens a database connection and never closes it. Repeated checks can leak connections and exhaust the pool. Each check should always release its connection, whether the query succeeds or throws.

Both methods declare an IDataAccess inside the try block and build it as a DataAccessLibLite from DbParam. They call Open and run a count query against user_tables, but nothing ever calls Close. The catch blocks swallow the exception silently. So on success the connection is abandoned, and on an exception it is abandoned too, probably until finalization or pool timeout. To close it reliably I hoist da out of the try, initialise it to null, and close it in a finally block. The null check handles a constructor that throws before da is assigned.

A using block would be cleaner, but I'd need to confirm that IDataAccess implements IDisposable and that Dispose closes the connection. An explicit Close in finally matches the interface I know is there. The empty catches and the unused result flags stay as they are. Other methods in this class that open DataAccessLibLite probably deserve the same audit. A test should show that Close is called once on the success path and again when RunQuery throws.